The watch-tree search tests overlap. One test checks that a word prefix finds a value and reports its location. Another checks separately that every typed word must match the same value. A third checks punctuation-heavy queries against an extra indexed value that only one assertion uses. I want a smaller set of tests that still covers prefix matching, multi-word matching and location reporting, without the duplication.

Right now IndexCustomer indexes name, city, a year and a "LoggedIn" entry whose value is "Count = 3". FindsAValueByTheBeginningOfAWordAndTellsWhereItIs searches "lovel" and checks that the single hit has Location "0,0". EveryWordTypedMustMatchTheSameValue checks "ada love", "shop.cust" and "ada london". One query can do the work of both. If "ada lovel" returns exactly one document with Location "0,0", that shows prefix matching, that every word must match the same value, and that the location is reported. "ada london" coming back empty shows that words matching different values do not combine. So I merge the two into one test with a name that says all of that.

The "LoggedIn" document exists only for the "Count = 3" assertion in the special-characters test, so I drop the document and the assertion together. That test still checks "{Shop", "*1815" and that a bare "*" finds nothing. The "shop.cust" check probably overlaps with the "{Shop" case closely enough to go. Removing a document cannot turn any remaining Single into a multiple match, and the Empty assertions are unaffected. I still need to confirm that no other test in the file relies on location "0,3" or on the document count. Trimming tests in the other test classes is a different kind of cleanup, since some of those tests, such as the file serialization and composite command ones, cover behaviour that no other test there covers.